The risk index form no longer compiles. The code that fills rows 13, 14 and 15 of model.RiskFactorPGA (the X, Y and custom-direction capacity ratios) reads the first point of the directional capacity spectrum data in a form the build now rejects. This is one of several compile errors across the UI project. The form should build again and keep computing the same ag/g risk factors for each direction as before.

When the location is computable, the loop in frmRiskIndex sets the global risk factor and the three directional ones. Each one divides a capacity by ld.ag * ld.S. The If operator picks Capacity_agX (or Y, or CustomDir) times S in one case and the Y value of the first spectrum point in the other. For the directional rows, the first point is read as CapacityXSpectrumData()(0).Y, which is an empty call followed by an index. The compiler no longer accepts that form for CapacityXSpectrumData, CapacityYSpectrumData and CapacityCustomDirSpectrumData. My guess is that these members are now properties or arrays that take the index directly, so the empty call is what breaks.

The fix is to index them directly as CapacityXSpectrumData(0).Y, and the same for Y and CustomDir. Element zero stays the point being read, so the ratio is unchanged. I am deliberately leaving the GlobalFirstRow line alone. It still uses CapacitySpectrumData()(0), which probably has a different, parameterless signature that still compiles. I should check that member's declaration rather than make the lines uniform on a hunch. I am not wrapping anything in new checks either. An empty spectrum collection would fail on index zero exactly as it did before, so the behaviour stays the same.

The other form fixes in this sweep, such as the regulation enum names and the message and unit overloads, are separate. I will still rebuild the whole UI project to confirm nothing else trips. A test should check that the project builds. It should also check that, for a location where UseSpectrumData returns False, rows 13–15 equal the first point's Y divided by ag·S.